Advancing the tutorial is hard-wired to a fixed call on the game manager, so what happens when the tutorial moves on cannot be wired from the scene or observed from outside. The tutorial steps should advance through a hook the scene sets up, with unchanged behaviour for the player.

Right now the tutorial steps call GameManager.instance.TutorialNextPanel directly as a method, with a panel number. In this file that happens with 2 when a search runs in tutorialMode, and with 6 when link results show, after which tutorialMode is cleared. SubjectDisplayer does the same with 12. Because the response is baked into a method, the scene cannot decide what a step triggers. The new code-built scenes and tests also cannot wire or watch it the way they wire button listeners. I am turning TutorialNextPanel on GameManager into an invokable member that the scene hooks up, probably a UnityEvent taking the panel index. That keeps it in line with how the rest of the UI is wired.

Every caller then has to go through Invoke instead of a plain call. A UnityEvent requires Invoke, and a delegate accepts it too, so the call sites stay valid whichever form it ends up as. The speech bubble calls and the tutorialMode reset stay exactly as they are. One edge case still needs a look: if the hook ends up as a plain delegate, invoking it with no listener attached would fail, while a UnityEvent with no listeners does nothing. So the scene has to attach the listener that actually switches panels. A test should pin down that stepping through the search in tutorial mode advances the tutorial panels, as the tests' OpenArticle helper already does when it clicks TutorialPanelButton.